The test that checks the last department and categorization are deleted only after their replacements arrive builds a shop whose levels have no parent. Real shops hang their departments under a root level, and the feed work now relies on that. The test should model that shape, with departments under a root that survives a full level import, so it keeps guarding the deletion order.

Today LastDepartmentAndCategorizationAreDeletedOnlyAfterTheirReplacementsAreAdded adds L1 and L2 as bare levels with no PARENT. It then imports a full categorization file with C2 on L2, and a full level file holding only L3, and expects exactly L3 to remain. The search-engine feed code being written alongside exports "the products under the root" and resolves a root level for each feed (setupRootLevel). The new feed tests build their fixture with a root level R and departments under it, so this older test is out of step with how a shop is laid out. Flat levels may also be treated differently from departments under a root, which would blur what "last department" means here. That part still needs a look in the import code.

I keep the test's intent and reshape only its data. I add R as the root and give L1 and L2 PARENT R. Because the level import runs with Mode="all", anything missing from the file is deleted, so the file must carry R itself as well as L3 under R. Otherwise the root would be dropped and the test would be checking something else. The expectations become L3 and R for levels, still only C2 for categorizations, and still no error identities. Together these pin down that old departments and categorizations go only after their replacements exist.